Several methods in the minimap mod use local names that say little: loop variables called gameObject or i, a local that only holds AssetBundleLoading.MinimapRenderer, and a new holder object named after its type. This makes the icon setup and drawing code harder to read and review. The names should say what each value is, and nothing the mod does should change.

In this file the bale loop names its element gameObject. That shadows the component's own gameObject property and hides that it is a bale from MinimapBalesStatus.PlayMakerArrayListProxy._arrayList. Inside SetupIconHolder the new object is also called gameObject, though it is the icon holder that gets parented under parentGameObject. I rename these to bale and iconHolder. AddBlink copies AssetBundleLoading.MinimapRenderer into a local named MinimapRenderer, which is cased like a type, and uses it once. I call AddComponent<MinimapIconBlink>() on the field directly. The loop's break stays as it is, so only the first bale still gets an icon and an empty list gets none. The holder keeps layer 31 and SetParent with false.

The same kind of cleanup applies in the related files. The DrawMapIcons loops in the big and small map classes rename i to mapObject. The small map's repeated iconPos.z = 0f goes. The save-path code loses its throwaway locals, and GetSaveFile uses the static modName and no longer shadows Path. There is no behaviour to test beyond the code still compiling. A quick in-game check should confirm that bale icons, the blink, and icon placement on both maps look the same as before.